The document view gives no way to ask which physical sheet it currently shows. It can switch between the logical sheet and a physical sheet by name, but it forgets that name. Callers such as signal naming need that room, or an empty value when the logical sheet is on screen.

Today UpdateDisplayForChangedPhysicalSheet takes the physical name, asks the view notifier for a full update, and keeps nothing. UpdateDisplayForLogicalSheet does the same full update and also keeps nothing. So any code that later wants to resolve the physical document, for example through the cache's new physical getter keyed by project file path and called with document path and room name, has no way to learn which room is active. The simplest fix is to record the room at the moment the view switches. I store it in a private field, clear it to empty when the logical sheet is shown, and expose it through a plain getter. I keep it as state on the view and do not re-derive it from the notifier, because the notifier only signals a redraw and carries no sheet identity.

A null physicalName becomes empty, so callers never need a null check. The field starts empty, which matches a view that has not switched yet. A test should cover three cases: switching to a physical name reports that name, switching back to the logical sheet reports empty, and passing null reports empty. Other callers that build physical documents probably need a look to make sure they read the room from this getter.